The level editor scene opens on an empty level, and then the user can do almost nothing with it. Clicking on the level does not pan the camera. Right-clicking does nothing, so there is no way to save, save as, load, export or pick music. Switching into preview only flips a flag. It does not play the level or its music, and switching back does not stop the music.

The editor should offer these file actions from a right-click menu. A press on the level itself, not on the UI, should drag the camera. Previewing should actually play the edited chart from its start with the level's music. That is the basic loop of building and testing a level.

Right now the editor scene controller holds the level and its save history and exposes a few things to the rest of the editor. SetEditMode only stores the flag and raises EditModeChanged. Awake initialises the history with an empty state. There is no Start and no Update, so the scene never refreshes the level on entry and never reads any input. The file operations in EditorCommon (Save, SaveAs, Load, ExportLevel, LoadMusic) exist, but nothing in the scene calls them.

I'll add an Update that reads the UI action map. A right click opens EditorContextMenu at the pointer position with the menu items. A click that is not over a UI object, which I check with EventSystem.current.IsPointerOverGameObject, starts an EditorCameraController drag. Once the click value drops to 0.5 or below, the drag stops. Gating on the pointer being over UI is what stops a click on a menu item or dialog from also panning. I'll put a CanDoMainActions property next to it: no menu showing and no SceneTransitioner transition running. Other parts such as the camera probably want the same test, and the right-click gate uses it so a second menu doesn't open over a menu that is already showing or during a scene load. OnScrollStart hides the menu, so that moving the camera dismisses it and the menu never floats over a view that has moved.

I'll build the menu items freshly each time the menu opens, so their state is current. Save is disabled when the history is already saved and a save path exists, because there is nothing new to write. The last item's label switches between "preview" and "edit" according to EditMode. Labels go through GlobalAutoLoad.Translate with editor_menu_* keys, so the localisation tables probably need those keys. Load music is an async void wrapper: it waits for EditorCommon.LoadMusic, and if the result isn't null it sets State.Music and refreshes the level. If the user cancels the dialog, the result is null and the level stays unchanged.

SetEditMode needs to do the real switch. Entering preview loads State.Music into MusicController and calls GameController.StartLevel with State.EditingChart, so the level plays from its start. Returning to edit stops the music and calls RefreshLevel, so the scene shows the chart again as it is being edited. Start also calls RefreshLevel so the initial empty level is drawn. I'd rather do this here than in listeners of EditModeChanged, because the order matters: music and level have to be set up before subscribers react.

Tests should cover several things. A right click on the level opens the menu, and a second right click while it is showing does nothing. A press over the UI does not start a drag, while a press on open level does, and releasing the press stops it. Scrolling closes the menu. Save is disabled on a clean, already-saved level. Toggling preview starts the chart and music, and toggling back stops the music. A cancelled music dialog leaves the state alone, and a chosen file becomes State.Music.